Two problems in the credit limit approval logic. First, when a credit limit approval status is updated with a transaction filter, the update never runs. It only takes effect when the filter is an empty string, and any failure in that method is silently swallowed, so callers believe it worked. Second, when several credit limits need approval alerts in one call, a limit without its own received-alert template shows the template message from an earlier limit instead of the default "Need Credit Approval for Customer-->" text. Both should behave correctly for every limit and filter, and errors should surface to the caller.

In the approval-status update method, each of the four branches (with or without a FA tag, and in both outer branches) guards query construction with `TransFilter.Length == 0`. The format strings append `TransFilter` as the trailing `{3}` or `{4}` placeholder. The comment in the first branch says a non-empty value must carry its own connector, such as "and". So the filter exists to be appended when it has content. The current guard builds the update only when there is nothing to append. Any real filter leaves the query unbuilt, and the approval status never changes. A null `TransFilter` makes `.Length` throw. That exception lands in a `catch (Exception ex)` with an empty body, so it disappears without a trace.

I'll change the guard in all four places to `TransFilter != null`. An empty string then appends nothing and gives the same query as today. A non-empty filter is appended as designed. I considered dropping the check entirely, but `string.Format` turns a null argument into an empty string, so that would also work. Still, keeping an explicit null guard makes it obvious that null is a deliberate case. With the new guard, a null filter builds no query, the same as any non-empty filter does today. I need to check how the code after these branches handles a query that was never built before I rely on that. I also need to check what callers pass. They probably pass an empty string when they have no filter.

The empty catch also needs a `throw;` so failures reach the caller with the original stack trace. I won't log and continue, because the caller can't tell whether the status changed. This changes behaviour for callers that were relying on silent failure. The call sites need a look to confirm they handle or propagate an exception sensibly.

In the alert-building loop over `lstCreditLimit`, `strMessageReceived` is declared outside the loop. It is assigned only when a matching flow has `Recieved` set and `ReceivedAlert > 0`. The message is then chosen by `strMessageReceived == ""`. Once any limit produces a template message, every later limit without one inherits it. The existing comment already names this. The fix is to reset `strMessageReceived` to `string.Empty` at the top of each iteration. I'll also update the comments so they say the default text applies per limit, not per call. Moving the declaration into the loop would work too. I don't know, though, whether the variable is used after the loop, so resetting it in place is the less risky choice.

Tests should pin down several things. The update query includes the filter text when the filter is non-empty, and it is built without extra text when the filter is empty. A database failure now reaches the caller. For the alerts, take a list where the first limit has a received-alert template and the second has none. The second alert must carry the default "Need Credit Approval for Customer-->" message with its own customer name. A reverse-order case makes sure the template still applies to the limit that owns it.